Clicks wired through the scene table's Click helper are lost when the object is a prefab that gets instantiated: the copy's button does nothing. Copies of a wired prefab should respond like the original, with the handler receiving the copy itself.

Today Click adds a listener directly to the Button's onClick at runtime, closing over the original go. Runtime listeners added with AddListener are not serialized, so when a prefab or any object holding a wired button is instantiated, the copy's onClick has no listener. Even if it did, the closure would pass the original object, not the copy. That breaks anything built from a template that Click has wired.

I want the wiring to live on the object as a component, so instantiating copies it. A MonoBehaviour field of type Action won't be copied, but an int will. So I keep the delegates in a static list and store only the index in a small OnClick component. Its Awake registers the listener using its own gameObject, so each copy calls back with itself. On the original, Awake runs during AddComponent (for an active object), before m_call is set. That is fine because the lambda reads m_call only at click time. For an inactive object, Awake waits until activation. The existing GetComponent<Button> call stays, but its result is unused, so a missing Button no longer shows up there. A test should instantiate a wired prefab, click the copy, and check that the handler gets the copy. It should also check that clicking the original still gets the original, with no duplicate calls.